Several locals in the parameter conversion utilities are named in PascalCase, the convention the codebase uses for types and members. The conversion entry points have `Value`, and some switch cases have `SupervisionType`, `PsuFaultType` and `Enable`. This makes them read like properties or types. `Enable` describes a response code rather than an on/off flag, and `PsuFaultType` turns up in a DIM case even though PSU is a different channel type. I want these locals renamed to camelCase names that say what they hold, with behaviour left exactly as it is, so the code is easier to read and review.

The two dispatch methods are convertReceviedParameterToString and convertParameterValueToString. Each pulls the parameter id and value out of a ParameterIdValue into locals. The value lands in a local called `Value`, which is then passed to the AI, DIM and local-PSU converters by channel type. The default branch calls `Value.ToString()`, and the existing comment there says a null value throws and the catch turns that into an empty string. Because the capitalised name reads like a property, a reader could take `Value.ToString()` for a member access rather than a local. This matters more because `data.Value` sits on the same line as its declaration.

The same problem shows up in the reverse converters. In the DIM supervision-type case the cast result is called `SupervisionType`. In the DIM fault-latching case it is `PsuFaultType`, a name that suggests a PSU even though the case belongs to DIParam. In the ROM case shared by ROM_Operating_Action and ROM_CNE_Type it is `Enable`. That last one is a BooleanResponseCodes value tested against Pulse and Normal, not an enable flag.

The fix I'm choosing is a rename of locals only. `Value` becomes `value`, `SupervisionType` becomes `supervisionType`, `PsuFaultType` becomes `faultType`, and `Enable` becomes `responseCode`. I could also restructure the if/else-if chains into switches, or fix the "Recevied" spelling in the method names. I am deliberately leaving both alone. The chains map enum codes to integers or booleans, and reshaping them risks changing which branch wins. The method names are public static, so renaming them would touch callers beyond this file. A local rename stays entirely inside each method body.

The main hazard is shadowing. The converter methods that hold the supervision, fault-latching and ROM cases already take a parameter called `value`, which they cast, and the new locals keep names distinct from it. In the dispatch methods, `value` is new to each body and is scoped per method, so the two methods do not interfere. Switch-section locals in C# share the switch block's scope. I need to check that `supervisionType`, `faultType` and `responseCode` are not declared again in other cases of the same switch, or the compiler will report a duplicate. `faultType` is generic enough that this check is worth doing carefully. Reading `value` in the dispatch methods still means `data.Value` as before. The default branch still throws on null inside the try, so the empty-string fallback is unchanged.

Nothing outside these method bodies needs editing, since locals are not visible to callers. The comments near the changed code need a look to confirm none of them mention the old names. The one above the COB branch and the one about Pulse and Normal refer to behaviour rather than variable names, so they can stay as they are.

Behaviour should be identical, so testing means pinning down the current mappings. For each dispatch method, an AI, DIM, COB and LPSU value should produce the same string as before. A default channel type with a null value should still give an empty string. For the reverse conversions, OPSCUnSupervised and OPSCSupervised should map to 0 and 1. Alarm, Fault and Warning should map to 0, 1 and 2. Pulse or Normal should still produce true for both ROM parameter ids. A clean build with no new warnings confirms that no shadowing was introduced.